Saving an online exam fails whenever the branch, the department or the description is left empty. On insert this happens when any of the three fields is missing. On update it happens when the description is blank. Users should be able to create an exam that is not tied to a particular branch or department, and they should be able to leave the description blank on both create and edit. The empty fields should be stored as empty values in the database instead of making the save fail.

The insert path builds a SqlCommand for the stored procedure InsertExm_OnlineExam and adds every property of onlineExam with AddWithValue. OnlineExam_Branch_Ref, OnlineExam_Department_Ref and OnlineExam_Description are passed straight through. When one of them is null in C#, ADO.NET treats a parameter whose value is a plain null as not supplied. If the procedure declares no default for it, SQL Server rejects the call because an expected parameter was not provided. The update path, the second command built around line 343, has the same problem with OnlineExam_Description. These are the fields users are allowed to leave empty, so a blank form fails on save.

The fix is to send System.DBNull.Value whenever the property is null, and the real value otherwise. I'll cast to object and use the null-coalescing operator, (object)x ?? System.DBNull.Value, inline on each affected parameter. The cast matters because the two operands have different types, string or a nullable reference versus DBNull, and ?? needs a common type. A helper method would also work, but only four call sites need it, and the inline form matches how the rest of the method reads. Setting the parameter's IsNullable or giving the stored procedure defaults would not address the null value itself, so I'll keep the fix in the C# code.

For the update, I'm only handling the description. The update command's branch and department parameters fall outside the part I'm changing, so I still need to check whether update passes them at all and whether they need the same treatment. I also need to confirm that the branch and department properties are nullable types. If they are non-nullable ints, the cast makes the ?? a no-op and the empty case would show up as 0 instead, which is a separate issue. An empty string for description still goes through as an empty string, not as NULL. That is acceptable, because the database column presumably allows NULL for these fields, and whether it does is worth confirming.

Tests should cover three cases. Inserting an exam with null branch, department and description should succeed and store NULL in those columns. Updating an exam with a null description should succeed. Supplying real values should still store them unchanged.